In this overlay view, the local that holds the white rounded circle background is called `graivityDrawable`. The name is misspelled and says nothing about what the object is. It should be renamed so the name describes its purpose, which makes the view-building code easier to read and search. Behaviour must stay exactly the same.

The constructor makes a GradientDrawable inside a using block. It sets the color to white, sets the corner radius to half of circlediameter so the shape renders as a circle, assigns it as circle.Background, and adds the view. The comment above says the drawable is disposed at the end of the using block while still set as the background, and that this releases only the managed peer. The local's name, `graivityDrawable`, looks like a misspelling of "gravity", and gravity has nothing to do with this drawable. It is simply the circle's background, so I will call it `circleBackground`.

This is a rename only, and it applies to just the three uses inside the using block. The using block, the color, the radius, the assignment and AddView stay as they are, and the dispose comment still holds. The variable is local, so nothing outside this scope needs to change. No test is needed beyond checking that the project still builds and the circle still draws white and round.